Reloading the remote folder info can fail or write without the needed network credentials. The "ReplayUser" logon to the remote directory is released as soon as the reload call returns, but the index write keeps going on later frames. The logon should stay active until the write has finished.

Right now ReloadRemoteFolderInfo opens the logon with a using block around the call to WriteRemoteFolderInfo. That method starts a coroutine, so it returns almost at once. The using block then disposes the impersonation while the index is still being written. The existing comment even says so. Any file access the coroutine makes after the first frame therefore runs without the NewCredentials logon.

I'll keep the logon in a local and pass WriteRemoteFolderInfo a wrapping callback. The callback disposes the logon first and then invokes onInfoReloaded, which may be null, so I call it with ?.Invoke. A try/catch disposes the logon and rethrows if WriteRemoteFolderInfo throws synchronously. I'm not using try/finally, because that would bring back the early release. One open question is whether the coroutine always calls its callback, including on error paths. If it doesn't, the logon leaks, and that needs a look. A test should check that the logon is still alive until the callback fires, is disposed exactly once, and is disposed when the call throws.